The workspace tests are not independent of one another. The page-setup test accepts the page setup dialog several times on the workspace's shared printer settings and leaves them changed, so any later test that prints, such as the PDF page-placement check, can run against settings it did not expect. Each test should leave the workspace printer settings as it found them. The printing check should also print a worksheet the way a user most often does, accepting the print dialog as it opens rather than overriding its counts, while still covering printing a single key.

Today `PageSetupTwiceWithOkKeepsTheMargins` makes a new test through `Workspace.Run` and then, in a loop, opens the document and answer-sheet page setup dialogs and accepts them with `AcceptPageSetup`. Those dialogs work on the form's `CurrentPrinterSettings`, and nothing puts them back afterwards. Because the workspace form is shared across the tests in this class, whatever the dialogs did to the printer settings is still there when a later test prints. The PDF test measures how far the printed page is out of place against 0.3. That makes it sensitive to margins and printer choice, so leaked settings could make it pass or fail depending on test order.

The simplest fix is to capture `form.CurrentPrinterSettings` in the same `Workspace.Run` that makes the new test, before any dialog opens, and to assign it back in one more `Workspace.Run` once the loop finishes. I put the restore before the assertions, so a failed margin assertion still leaves the workspace clean for the tests after it. Restoring the reference only works if the page setup dialogs replace the form's settings object, or if the project treats the old object as the one to go back to. Whether the dialogs change the object in place still needs a look. If they do, keeping the reference would not undo anything and a copy would be needed. I'd check how the page setup menu handlers assign the settings before relying on this.

The second need is in `PrintToPdf`. At present it takes a `key` Boolean and builds its own dialog answer, setting `NumericUpDownDocs` and `NumericUpDownKeys` to 1 and 0 for a worksheet, or 0 and 1 for a key. That hard-codes the worksheet case, so the test never prints with the dialog left as it opens, even though that is the most common path. I want the caller to hand in the dialog answer as an `Action(Of FormPrintDialog)`, the same shape `Print` already takes, so `PrintToPdf` just passes it through. This keeps the helper in line with how `Print` is used elsewhere in the class, and no extra flags are needed.

For the worksheet and the answer sheet I pass the existing `AnswerNothing`, which leaves the dialog untouched. The key case needs a named answer, so I add a small shared `OneKeyOnly` that sets docs to 0 and keys to 1, matching what the Boolean path did for `True`. The `PageDifference` calls keep their own Boolean for which page to compare against, since that concerns the expected view and not the dialog.

One edge case matters. Using `AnswerNothing` for the worksheet assumes the dialog opens asking for one worksheet and no keys. If its default count of worksheets is 0, or it keeps counts from an earlier print, the worksheet print would produce the wrong page or no file, and `PrintToPdf` would wait out its polling loop. So I need to confirm what `FormPrintDialog` starts with, and probably make sure its counts do not carry over between prints.

The tests should then show three things. The page-setup test still reports 25 mm four times and keeps the margins it asserts on each `PrintDocument`. The PDF test's worksheet, key and answer-sheet prints all stay within 0.3 of the on-screen view. Both should hold whichever order xUnit runs them in, which is what the restore is for.